The purchase-document tabbed page exposes its own public `Item` property, which duplicates the document its child pages already hold. Tests and callers should reach the document through the "Generale" page, so the document has a single owner and the container page only hosts tabs.

Today `NewDocIngressoTabbedPage` stores the incoming `DocumentoIngresso` in a public `Item` property and also passes the same instance to `NewDocIngressoPage`, `NewDocIngressoImballiPage` and the payments page. That gives two apparent owners of the same document. Callers, mostly tests, read `ddt.Item` or `fattura.Item` even though the editing happens on the children. I want the tabbed page to be just a container, so I drop the property and the assignment in the constructor. Title and children stay built from `item` as before.

The only consumers I know of are tests. They switch to `((NewDocIngressoPage)page.Children[0]).Item`. This is probably the same reference that `Item` held, so assertions on Id, Fornitore, Lotti, Imballi and totals should still hold. Any other code that reads `.Item` on the tabbed page still needs a search and a fix, otherwise the build breaks. The tests should pin down that the first child exposes the opened document, including the `NotSame` check for reopened documents and the `Causale` check for new ones.